The install wrapper no longer builds against the current config-file library. Its installation-type checks still use old member names (`stdAlone`, `stdInstall`) that the `InstallationType` enum no longer has. The wrapper needs to use the library's current vocabulary and keep its behaviour:

- A standalone BACstack setup still forces English and skips the registry consistency check.
- Standalone installs still run their preparation step.
- Program-suite installs still run theirs.

Messages from the shared helper library should also reach the wrapper from the moment it starts.

The wrapper branches on `cfg.installationType` in three places:
- When reading the config file, a standalone install of type `stdBacStack` switches the culture to en-US and sets the `/L1033` language code.
- Later, a standalone install runs `PrepareStandAloneInstallation` and sets a launch-condition error if that fails, while a suite install runs `PrepareSuiteInstallation`.
- Finally, it skips `CheckRegistryConsistency` for the standalone BACstack case.

All three compare against `stdAlone`, and the second also against `stdInstall`. `ConfigFileClass.InstallationType` now starts with `programs`, `programPatch`, `standalone` and `unknown`, so those comparisons don't compile.

`stdAlone` maps onto `standalone` and `stdInstall` onto `programs`. I'm not reaching for the newer members such as `StandaloneGuiOnly`, `REGISTRY_ONLY` or `ibtReadyToUse`, because they describe narrower cases. Using them would change which configs take each branch. `programPatch` is still handled separately by `PrepareSuitePatchInstallation` in the patch code. That code is being renamed the same way, along with other call sites using `commonProgram`, `cd`/`singleFile` and `Regkind.LocalMachine`, so the whole project agrees on one set of names.

I'm also setting `Helper.Logger = this` as the very first statement of the `Wrapper` constructor. It has to come before `Prepare4thLanguages` and `InitializeComponent`, so that any helper call during startup already has a place to write. This probably relies on `Wrapper` implementing whatever logging interface the helper library expects, which I still need to confirm.

A test should check three things:
- A standalone config with `stdBacStack` yields en-US, `/L1033` and no registry consistency check.
- A standalone config of another type still runs the standalone preparation.
- A `programs` config runs the suite preparation.